In the contextual property editor for size and position, the width, height, top and left text boxes do not respond to some keys the user presses. The handler never runs for these keys. All key presses in these fields, including arrow keys, should reach the editor's key handling so the fields behave as intended.

The width, height, top and left editors each hook TextBoxKeyDown on the bubbling KeyDown event. WPF's TextBox handles certain keys itself, such as Up and Down, and marks them handled before instance handlers run. So KeyDown never fires for them, and whatever TextBoxKeyDown does with those keys silently fails. The ToolSearch fix for the same problem registers its handler with handledEventsToo. Here I'd rather subscribe to PreviewKeyDown. The tunnelling event reaches our handler before the TextBox's own processing, which lets TextBoxKeyDown act first and mark the event handled if it wants to stop the default caret movement.

The one thing to confirm is that TextBoxKeyDown's signature fits PreviewKeyDown's KeyEventHandler. It does, since both are the same delegate type. Any matching unsubscribe code elsewhere should probably move to PreviewKeyDown too; that still needs a look. A test should press Up and Down in each of the four editors and check that the handler's effect happens.